Equipping the car tool in the play level does not let the player drive. The player's input needs a Car it can ask whether driving is possible, but that Car exists only on the tool prefab. The equipped car tool should make driving work, with engine sound and the coal count.

Right now the scene builder puts the Car component, its looping engine AudioSource, the coal label and the camera settings on the "Car Tool" object, which becomes the "Tools/Car" prefab. Anything set up in the scene that needs to consult the car, probably the input controller, has no live instance to reference until the tool is instantiated. So the check for whether the player can drive has nothing to ask. I want the Car to be a scene object that already exists.

I'll build a "Car Driver" under level.hand.transform that holds the Car and keeps the same engine sound and settings. It starts inactive and goes into level.toolParts. The car tool prefab then only carries an Enabler whose enableWith is the driver, so equipping the tool shows it and unequipping hides it. This is the Enabler pattern, not copying Car state at equip time. The boat stays as it is for now. A test should equip the car and check that the driver becomes active and can drive with the engine looping. It should then unequip the tool and check that the driver is inactive again.